The class that performs the Modbus writes and database saves for soldering stations, and the class that holds and saves the shared all-station settings, have names that say nothing about what they do. Anyone reading the total- and single-station settings windows has to open those classes to learn that one talks to the devices and the other owns the `TotalSolderingSetting` the windows bind to. We want both types, and the window fields, parameters and `App.BusinessLogic` property that refer to them, to have names that describe their role. Nothing the application does should change.

Today the mid-authority total settings window takes a `BelreRia` in its constructor and keeps it in `_belreRia`. Every per-station write goes through it, for example `ModbusWrite_PowerOn`, `ModbusWrite_ShutdownTime`, `ModbusWrite_HibernateTime` and the CH1–CH3 temperature writes. It also saves the station list on close with `SaveToDb_List`. The window also reaches into `App.BusinessLogic.CalleLio`, keeps it in `_calleLio`, pulls `TotalSolderingSetting` from it, and calls `_calleLio.Save()` on close. The constructor comment relies on `_totalSolderingSetting` being the same object as `CalleLio.TotalSolderingSetting`, so saving the parent persists the edits.

The trouble is readability. Neither `BelreRia` nor `CalleLio` hints at its job, so the comments in these windows have to keep explaining what the objects are. The first is clearly the soldering-station operations object: Modbus writes plus `SaveToDb_List` and `SaveToDb_Single`. The second is the holder of the settings shared by all stations. I'll call them `QuickSolderings` and `QuickAllSolderingsSetting`, and rename the fields and parameters to match: `_quickSolderings`, `quickSolderings`, `_quickAllSolderingsSetting`.

I could leave the types alone and only rename the local fields, or add a thin wrapper with better names. Either would leave two names for one concept, and readers would still meet the old names in `App.BusinessLogic` and the class files. A straight rename of the types, the business-logic property and every reference keeps a single vocabulary. It costs nothing at runtime. I'm not touching any method names, since `ModbusWrite_*`, `SaveToDb_List`, `SaveToDb_Single` and `Save` already read fine.

Behaviour has to stay exactly as it is. The settings object must still come from `App.BusinessLogic`, not a parameter, so the shared-instance guarantee the comments describe still holds. `_totalSolderingSetting` must still alias `QuickAllSolderingsSetting.TotalSolderingSetting`. The close handler must still save the settings first and then the station list. The ForceShutdown path must still set the flag before the write, and the cached values must still update only when a write returns true. I also need to update the constructor comment so it doesn't name a type that no longer exists.

The same rename runs through the other windows. SingleSolderingMidAuthorityWindow takes the operations object as a parameter and calls `SaveToDb_Single` and the alarm and ESD writes. The high- and low-authority total windows hold both objects and save both on close, and their doc comments mention `CalleLio` as the source of the shared settings. Beyond those, the class definitions, the `App.BusinessLogic` property and whatever code constructs these windows and passes the operations object all need renaming. Any other windows that use these types probably need it too. I'll search for both old names across the solution, including comments and any XAML or designer references, so nothing stale survives.

Since this is a pure rename, the first check is a clean build with no references to the old names left. After that, a test should open a total settings window, change a shared value such as `ShutdownTime`, close it, and confirm the value is persisted. It should also confirm that another window sees the same `TotalSolderingSetting` instance through `App.BusinessLogic`. For a connected station, toggling an option like power-on or the up-alarm should still update the model only when the write reports success.